When a ball is revealed in the heaven screen for the first time, the report data counts it against all seven balls, not just the one that was found. The per-ball statistics are therefore meaningless. Only the counter for the ball actually revealed should go up.

In HeavenManager, the branch runs when the child "ball" under ball[num - 1] still has its SpriteRenderer disabled, meaning the ball has not yet been shown. Right now that branch increments ball1 through ball7 on Singleton<ReportData>.Instance unconditionally, so every reveal bumps all seven counters. The renderer is then enabled, so the counters rise once per reveal, each by one, all seven together. The cause is simply that the increment is not tied to num.

The cleanest fix for this shape of data is to guard each increment with the matching num value, 1 through 7. The ReportData fields are separate named members rather than an array, so I cannot index them directly. Restructuring ReportData into an array would touch other code that reads those fields, and that still needs a look, so I keep the fields as they are. A num outside 1 to 7 would already fail on the ball[num - 1] lookup, so that case is no different. A test should reveal one specific ball and check that only its counter changes by one, with the other six unchanged.